In the AI steering code, the local variable that holds the signed sideways distance to the next spline node is called `isFrontVisitor`. The name reads like a boolean about something being in front, but the value is a float that says which side of the boat the target is on. It should get a name that says what it holds, so whoever next works on the rudder logic is not misled.

Right now both steering paths in SimpleAIController work the same way. They build a right vector as the cross product of the thruster's forward and world up. They take the dot product of that vector with the offset from the thruster to the target node. Then they check whether the result is below zero to pick the rudder direction. The value is a signed lateral offset, not a front/back test and not a bool, so `isFrontVisitor` misdescribes it. The comment right above it already talks about which side the target lies on.

I'm renaming it to `sideOffset` in both places: the method that steers toward `nextNodeIndex` and the later block that uses `nodeIndex`. The comparison, the sign convention and the rudder values stay exactly as they are. It is a local, so nothing outside these methods depends on the name. Other unclear locals elsewhere are getting the same cleanup. No behaviour changes, so the existing steering behaviour should stay identical, and compiling is the main check.